This test class builds its own seeded data folder. It replays the phone verification, registration, login and nickname commands against a fresh GameServer. That setup duplicates account seeding that other tests need too. It should reuse the common account-seeding path, so that a change to the account flow is made in only one place.

Today Seed() creates a data folder and starts a GameServer with a null log. It then sends command 10016 for the phone code and 10001 to register with the password "secret1" and the verification code. After that it sends 10000 to log in, and 10003 with the returned jsessionid to set the nickname "Runner". This is the same shape of work that account-focused tests need, and keeping a private copy here means it can drift if the command numbers or message fields change. I plan to delegate to AccountTests.Seed with the nickname "Runner". I still need to check that this method exists and is reachable here. It must use the same phone Number and password, and return a data folder laid out the same way, because Play and the later assertions depend on that account.

I am keeping the local Seed() wrapper rather than changing every caller. That keeps the change small and keeps the nickname choice at this call site. The existing tests in this class act as the check: they should pass unchanged with the seeded account still loaded.